The navigator test for the main task only passes because it covers for the client. When the game does not ask the server for the task list on a later entry into the world, the test asks on its behalf. A regression in that request would go unseen. The test should rely only on the game's own request on every entry. It should also note that giving up the main task is not something the task window offers.

Right now the test builds a ServerLog and passes it to Client.Serve. After Client.EnterWorld it checks the log for "request 6.1". If that line is missing, it calls TaskModel.GetTaskInfo itself. The comment explains why: the navigator asks only when the main screen is first built, so a second entry in the same run stays quiet. That workaround is the problem, because the test then proves nothing about the client sending 6.1. Windows are probably made again now when their host is destroyed, and the Love and Week windows reset their rows on Init to fit that. So I expect the request to go out on each entry. I'll drop the log and the fallback rather than keep the log as an assertion. The existing wait on CurrentMainTaskVo already fails if 6.1 is never sent or the reply never fills the model, and that makes it the check I want.

The give-up step calls GiveUpTask(10010) directly on the model. In play, the task window offers giving up only for tasks other than the main one. I'll say that in the comment so no one reads the step as a UI path. The step's asserts stay as they are: the row gets hidden and CurrentMainTaskVo becomes null.